When the language in the game config or in PlayerPrefs names a language that cannot be selected, `SetLanguage` still stops there. The game is then left without a working language. It should instead try the next source in the chain, so an invalid stored value never blocks language setup.

`SetLanguage` checks sources in order. When `setFromGameCFG` is set and the config has a "language" entry, it calls `_SelectLanguage` and returns. Otherwise it reads the "language" PlayerPref, and if that string is not empty it calls `_SelectLanguage` and returns. In both cases the result of the selection is ignored. A misspelled or unsupported language name therefore cuts the fallback chain short, and whatever comes after these branches never runs. The fix is to return only when `_SelectLanguage` reports success.

This relies on `_SelectLanguage` returning a bool that reports success. If it is void today, its signature and every other caller have to change too, and I still need to check that. I fold the config check into a single condition so that a failed selection falls through naturally. I also wrap the PlayerPrefs return in the same kind of test. A test should cover three cases: an invalid config language falls through to PlayerPrefs, an invalid PlayerPref falls through to the later default, and valid values still return early.